The character script has a misspelled damage-flash coroutine, `Damgaed`, and `CalCharInfo` takes a stat parameter named `Sp` even though it sets `DEX`. Elsewhere, `PlaySimeDie` is misspelled and a `DamageInfo` constructor parameter is a bare `C`. These names are confusing to read and to search for. Please correct the spellings and make the parameter names match what they set, with no change in behavior.

Right now `Character` builds its damage-flash enumerator from `Damgaed()` in two places: once during setup, so `Dead` always has a handle to stop even before any hit, and again in the hit branch just before `StartCoroutine`. The coroutine flashes red ten times and fits inside the 4-second invincibility window. I will rename the method to `Damaged` and update both call sites together. The coroutine is started from the stored `IEnumerator`, not from a string name, so there is no string lookup to fix. In `CalCharInfo`, the fourth argument is named `Sp` but is assigned to `DEX`. That reads like a speed stat, so I will rename it to `D` to match its siblings `H` and `S`. The signature's types stay the same, so callers need no change.

Alongside this, I will rename `SoundManager.PlaySimeDie` to `PlaySlimeDie` and update the calls in `Enemy` and `BossEnemy`. I still need to check that nothing else in the project calls the old name or wires it up through a Unity event or a string. I will also rename the `DamageInfo` constructor parameter `C` to `Critical`. Nothing should behave differently. A compile plus a quick play-through is enough to confirm that getting hit still flashes the character and that slime deaths still play their sound.